The shared sample print-format previews are stored once and shown to every tenant, so they must never contain any real company's details. Today that depends on how the company lookup behaves. Also, requesting the preview of one format whose preview file already exists should return that file, instead of skipping it because it is already there.

Right now the preview builder calls GetCompanyPrintData with a fresh random GUID. It relies on that id matching no company, so the CompanyData table ends up as a placeholder. The company query is moving from the enterprise database to the company's own database. After that, an empty result is only an assumption about the lookup, not a guarantee. A row that slips through would be written into files that every tenant sees. I'll keep the call, so the table keeps its columns and the layouts still bind, and then clear its rows. GetCompanyPrintData returns null on error, so the clear needs a null guard.

The first pass drops every format whose preview file already exists, so only missing previews get rendered. For a batch that is correct. For a single request, though, the requested format is dropped and there is nothing left to render or return. When single_request is set and the file exists, I'll read it with ABConvert.FileToByteArray into ret.DocumentFile and return through AbGeneralFunction.ReturnOK straight away. The file name must still be built the same way as in the render loop.

Tests should pin down two things. A rendered sample preview must contain no company name or GST number. A repeated single-format preview request must return a document rather than an empty answer.